In PreProcess, the local vector that picks which side of the model to keep has an unclear name, seppaCnoise, which hides its purpose. Readers have to decode the filter before they trust it. It should get a name that says it is the side direction, and the comment should match. Behaviour must not change.

PreProcess rotates pos into the same frame as the vertices. It then sets a direction vector to (-1,0,0) when dim is 2 or 3 and to (1,0,0) otherwise. A vertex goes into pointCloud, with a 0 added to disconti, only if its normal has a positive dot product with that vector and its X, scaled by the vector's X, is greater than pos.X scaled the same way. So the vector is simply the side direction that both tests share. Its current name, seppaCnoise, tells the reader none of that, and the comment above the test repeats the unclear name. I'm renaming it to sideDir everywhere it appears and updating the comment to match.

This is a pure rename of a local variable. Nothing outside the method can refer to it, so no other code has to change. I'm keeping the sign logic and the strict comparisons exactly as they are. One edge case stays as it is: a vertex whose X equals pos.X is still dropped. Any test should confirm that pointCloud and disconti come out the same for dim values 2, 3 and others before and after the rename.